There is no way in the app to see which models the AI provider offers, or to choose which of them show up in the chat's model picker. Today the user is stuck with whatever single model is configured, and changing it means editing settings by hand. The Help menu should get an entry that opens a dialog listing the provider's models. Each model gets a toggle for whether it appears in the chat picker, and the user can pick the model in use. On OK the choice is kept in the settings and saved to the user settings file, so it lasts beyond the session.

The main view model builds its HelpMenu from a list of commands: check for updates, MCP connection, plan and usage, and about. Most of these construct their dialog view model inline and pass it to `_windowsService.ShowDialog`. The new models dialog needs more than those constructors take: the dialog commands, a catalog client to fetch the provider's models, the shared `AiServiceOptions`, and the settings store. Passing all of them into an already long constructor is clumsy. I'll inject an `IAiModelsDialogViewModelFactory` instead. Its implementation resolves the four dependencies from the service provider, the same way the other dialog factories in the constructor already work. That factory probably still needs to be registered in the container, and I should check that.

The catalog call is async and can fail. I don't want to block opening the menu on it. In a small `ShowModels` helper I create the dialog, start `LoadAsync` without awaiting it, and then show the dialog. The dialog sets a loading status message, fills `Models`, and shows the exception message if the fetch fails. Because the load starts before `ShowDialog`, the user sees the loading text and the list fills in as it arrives. The fire-and-forget is acceptable because `LoadAsync` catches its own exceptions. One edge case is pressing OK before loading finishes, or after it fails. In that case `Models` is empty, the dialog leaves `EnabledModels` untouched, and it still saves `Model` together with the settings. I'll add the new menu entry just before About and update the HelpMenu doc comment to match.

Tests should confirm several things. The Help command opens the dialog and starts loading. A failed fetch shows the error text and does not wipe the enabled models on OK. OK with a loaded list saves only the toggled models plus the selected model through `SaveModels`. Cancel changes nothing.